Other parts of the codebase refer to members of the report enums by names the enums do not define. Examples are an Information event severity, a RealTime or LocalDatabase upload schedule, and an ExecutableTaskNetwork report type. As a result those callers fail to compile. The enums should accept these names, and every existing member should keep its current value.

The report type enum runs up to ExecutableTask = 5. AgentReportEventSeverity stops at SecurityError = 102. AgentReportUploadSchedule has only Queued = 0 and DelayedAsLocalData = 1. Callers elsewhere use other names. Some of those names mean an existing value: UserProfileContainerMonitoringStatistic is ProfileContainerStatusReport, Information and Informational are both Info, Normal is Queued, and LocalDatabase is DelayedAsLocalData. Others have no match today: Information and ExecutableTaskNetwork for the report type, and RealTime, NextRefresh, Schedule and UploadSoon for the upload schedule. I define the synonyms as aliases of the existing members rather than giving them numbers, so they cannot drift. The new names get the next free integers, 6 and 7 for the report type and 2 to 5 for the upload schedule. I leave every existing name and value as it is, so stored and serialized data still reads the same.

The same alias pattern is going into the sibling library enums. One edge case needs care: with aliases in place, Enum.ToString on a shared value may return either name, so any code that formats or parses these enums by name probably needs a look. Tests should check the alias equalities, for example that Information equals Info. They should also pin the new numeric values and confirm that Queued, DelayedAsLocalData and SecurityError keep their old numbers.